When a dress is put on, HardCodeCloseClothes hides only the first two top and bottom pieces. A third top or bottom that is already showing stays visible and overlaps the dress. Putting on a dress should hide every top and bottom it replaces, so the avatar looks right.

Today the dress branch of HardCodeCloseClothes calls SetActive(false) on m_upClothes01, m_upClothes02, m_downClothes01 and m_downClothes02 with no null checks. The doc comment says these four must be assigned. The third slots, m_upClothes03 and m_downClothes03, are not touched, so anything worn there stays active under or over the dress. m_downClothes04 is deliberately never hidden here, per the comment, and I'm leaving it alone.

I'll hide the third top and bottom in the dress branch too, but guard each with a null check. Some characters probably don't have a third piece assigned, and I don't want to make those fields required the way the first four are. The doc comment needs to say that only the first two tops and bottoms are required. A test should equip a third top and bottom, then a dress, and check that both are hidden. It should also check that a user with unassigned third slots doesn't throw.